Filters that use the LIKE operator do not keep the user's pattern as written: wildcard characters such as % or _ in the supplied text probably do not act as wildcards in the generated SQL. A LIKE filter should send the pattern exactly as given, so its wildcards keep their meaning.

Right now, a Like binary operator checks that the value is a string and throws unsupported("LIKE sem texto") if it is not. It then hands the property and text to compileLike. That helper probably reshapes the text before it becomes a parameter, for example by escaping wildcards or wrapping it for a contains-style match, which is why the user's pattern loses its meaning. I don't want to change compileLike itself. It is probably shared with other operators, such as contains or starts-with functions, where treating the text literally is correct, and changing it there would break them.

So I build the LIKE clause directly in this branch, using the same steps as the regular comparison path. I call resolveField for the member expression, alias and SqlDbType, take a new alias from nextParameterAlias, and get the parameter name from SqlFilter.get. I add a SqlDbParameter with the raw text, then emit SqlFilter.like with true as its last argument. I still need to check in SqlFilter.like what that flag controls. The null or non-string check and its message stay as they are.

A test should pin down three things. A pattern like "ab%c_" must reach the parameter unchanged. The generated clause must be a LIKE against the resolved field and alias. The other callers of compileLike must behave as before.